Curved monster bullets explode but practically never hurt the runner, so that attack does nothing. They should hit a runner standing close to where they land. Their warning and explosion models should also be spawned the same way as other pooled effects.

In MonsterBullet_Curve the hit test uses HIT_RANGE, which is currently 0. The comparison against it is probably a distance check, so a zero radius means the runner would have to be exactly on the impact point. In practice the bullet never connects. I'll give it a real radius of 1 and keep HIT_HEIGHT at 1.5 as it is.

The Spawn helper also passes true as the last argument to ObjectPoolManager.InstantiateObject. The other spawn sites I'm touching, for map objects and effects, are moving to false, so this one should match. What exactly that flag controls in the pool still needs a look. A related site also drops its CacheObject pre-warm, so I'll check that models still spawn without it. Spawn keeps returning null for model 0.

A test should fire a curve bullet that lands near the runner and check that the hit registers. It should also check that a landing well outside the radius does not register.